In the HUD cloud refresh, a local flag named for a wolf actually tracks whether the Necromancer's Revenant is currently immune. The misleading name makes the Necromancer, Berserker-lineage and shield-wall cloud logic hard to follow. Rename it so the name says what it tracks, and keep the on-screen behaviour exactly as it is.

RefreshCloud computes wolfColor as ClassGate.IsNecromancer && NecromancerGame.RevenantImmuneNow. It then uses that flag to derive plaguebound, which is true when the Revenant's build lineage is Berserker. It also uses it to decide the blue wall, which shows when the flag is set and the Revenant is not plaguebound, or when a Warrior has ShieldWallActive. Nothing about wolves or colour appears in that expression. The name seems unrelated to the Necromancer check, and anyone reading the wall condition has to trace back to see it means Revenant immunity. The comment above it repeats the same misleading name.

I'll rename the local to revenantImmune and update the comment and its two uses, plaguebound and wall. I'm not touching the logic. Introducing a helper property would be more churn than a local name needs. The variable is local to this method, so nothing outside it needs to change, and behaviour should stay identical. No new test is needed beyond the existing cloud behaviour checks still passing.